When a lesson name in the schedule editor is not exactly two characters, the saved day file comes out misaligned. A three-letter entry like "ICT" or a single letter like "A" shifts every later slot. Each of the thirteen slots should always be written as exactly two characters, so that the following periods still read correctly.

Right now the save routine changes an empty box to two spaces. Then it writes x1 through x13 straight into lsnsd_{week}.dll, joined end to end. The file is probably read back in fixed two-character cells, so any box that holds more or fewer than two characters moves every later period. "(空)" and empty entries are presumably already taken care of in the lines just above. Free-typed names are not. I could add another CompareString check for every box, but that doesn't cover arbitrary lengths. Instead I'll pad each text with two spaces and take the first two characters with Strings.Mid(…, 1, 2), using Array.ConvertAll over the thirteen texts. "ICT" then becomes "IC" and "A" becomes "A ", while "自习" stays the same.

The existing empty-to-spaces lines can stay, since they are harmless. The write to dsktplsnrekey.dll that signals a reload is not touched. The test should set x4 to "ICT" and x5 to "A". It should then check that the file reads "自习", then four spaces, then "IC", then "A ", with the rest of Monday starting at offset 10 left unchanged.